After the machine connection is closed, the component still reports itself as connected. Separately, when the machine reports no current alarm, or an alarm without a message, the state check can fail instead of treating the machine as ready. Both should behave sensibly.

Today the disconnect path calls Close() on m_LorvelioMachineTerminalConnection. As its comment says, it leaves m_ConnectedFlag untouched. Anything that checks the flag afterwards therefore believes the connection is still live. I'll clear the flag right after Close() returns, inside the same try, so it only drops if the close succeeds. If Close() throws, the existing catch handles it and the flag stays as it was. I'll update the comment to match. The other API objects stay as they are.

In the state check, GetCurrentAlarm() can probably return null, or an alarm whose AlarmMessage is null. The code then lower-cases and trims the message for the keyword tests, which would throw on null. With no alarm or message, I'll return MachineState.Ready before those tests run.

Tests should cover three things: after a successful close the flag reads false; a null alarm gives Ready; and an alarm with a null message gives Ready.